The AU2x8309 PowerPoint exercise does not build against the current shared plugin component. It still uses the old spellings that the other exercise units are moving away from: a short `PowerPoint.` prefix for interop types, the old name for the work-folder accessor on `Paths`, and an old ready-state value in the TestComplete cleanup check. The unit needs to line up with the names the others now use, so the project builds and this exercise again copies, opens and closes its working presentation the same way the rest do.

This unit keeps a `presentation` field that Init fills by opening the copied file. PreTest passes the field ByRef to GetPresentation. Init maximises the active window through `PpWindowState.ppWindowMaximized`, and InitComplete shows slide 2 through `PpViewType.ppViewNormal`. The field and both enums are written with a bare `PowerPoint.` prefix. The other units show the project's own `My.Component` being reached as `PowerPoint.My.Component`, so `PowerPoint` probably resolves to the project's root namespace and not to the Office interop assembly. That makes these type references ambiguous or wrong. Other units are switching to `Microsoft.Office.Interop.PowerPoint.` in full, and I will do the same here. I prefer the full name to an import alias because it matches the sibling units, and a reader can see which `PowerPoint` is meant without checking the imports.

The unit also reaches the work folder through `Paths.WorkFolder(...)` in three places. The first is the destination of the `FolderInfos` copy in Init. The other two are the calls to `CloseAllFilesInJalralorFolders` in TestComplete: one on the early-exit branch and one on the normal path after `RestoreParamApplication`. AU2x8304 moves to `Paths.WorkingFolder(...)`, so that is probably the accessor the shared `Paths` type now exposes. All three calls must change together. If Init copied into one folder and TestComplete closed files in another, the working copy would stay open after the exercise ends.

The third problem is the state that triggers the early cleanup in TestComplete. The code compares `lReadyState.ReadyState` against `EnuReadyState.Initilialization`, and the inline remark reads "Dossier employé non trouvé". The sibling units compare against `EnuReadyState.Ok` after dropping `READY` and `YES`, so the enum was probably tidied into a small set of values. I will test the failure case against `EnuReadyState.Ko`. With that change the branch runs on the failure state. It closes files in the working and template folders, returns `ValState` when that close does not come back `Ok`, and otherwise carries on as it does now. The descriptive comment above the `If` still names the old value, so it deserves a look, but its account of what the branch restores still holds.

I am not adding new types or helpers. A local wrapper that maps old names to new ones would keep two vocabularies alive, and the aim is for every exercise unit to use the same names.

There are some edge cases. The window-state call only runs when `presentation` is not Nothing, and that guard stays. The ordering in TestComplete also stays: application parameters are restored before the files are closed, and the close result decides whether TestComplete stops early. The PreInit and Init checks elsewhere in this unit may still use old enum spellings or old `Component` qualification. I still need to read through the whole file and fix any that remain, because this unit will not build until every reference is updated.

Testing should first confirm that the project builds with this unit included. Init should then copy the source file into the working folder under the name in `File_DestinationName_1`, open it, and maximise the window. When CommonTasks reports `Ko`, TestComplete should close files in the working and template folders and return early only if that close does not succeed. On the normal path, the final close should target the same working folder that Init copied into.